In the DAO layer under ZenvoNor.ConfigurationManagement.Dao, code already inside that namespace refers to its own exception type as Dao.DataAccessException, in throw sites and in XML doc exception crefs. The prefix is redundant and inconsistent. I want these references written as plain DataAccessException so the data access code reads cleanly and uniformly.

In this file, three catch blocks for System.Data.SqlClient.SqlException each throw a new Dao.DataAccessException. They pass Utility.GetMethodName(), Resource.IDM_SQLEXCEPTION_THROW, the caught exception, ex.Number and ex.Message. The class sits in namespace ZenvoNor.ConfigurationManagement.Dao, so the Dao. prefix is probably just resolved relative to the parent namespace. It adds nothing. The same pattern shows up in sibling DAO files, both in throw statements and in the cref attributes of exception doc comments. The fix is to use the simple name DataAccessException everywhere. A using alias or the fully qualified name would each be another option, but the simple name matches the namespace we are already in and is the least noise.

This is only a rename of how we refer to the type, so the arguments and exception behaviour stay exactly as they are. The one risk is ambiguity. If another DataAccessException is visible through a using directive, the simple name could bind to it, so I still need to look at the usings. The build should confirm the binding, and the crefs should still resolve without doc warnings. No new test is needed. Existing tests that expect a DataAccessException on SQL failure should still pass.